The machining parameters dialog needs a check that each choice enables exactly the controls it uses and no others. One case is choosing "From curve away" as the tilt strategy: the impeller rotation axis and side-tilt approximation controls should not be live. Another is the area roughing trim-cuts sub-dialog: picking "by percent of cut length" should enable the percentage box. Without such coverage, stale or wrongly enabled controls go unnoticed.

The existing dialog tests open MachParamsDlg on a copy of the parameters and drive it through ShowWith. Each step acts on the current form, either the main dialog or a sub-dialog it opens, and finds controls by field name through Field and Click. What is missing is a test that a selection actually toggles the dependent controls. I'll start from a copy of MachParams(0) with area roughing TrimCuts on and the method set to TC_WHEN_CURVATURE_EXCEEDS_TOOL_DIA. That way the sub-dialog opens on a method other than the one the test selects, so the change to the percent radio has to be handled. On the main form I'll set m_cbTiltStrategy to UI_FROM_CURVE_AWAY and record m_lblImpellerRotationAxis.Visible and m_cbSideTiltAproximation.Enabled. Then I'll check m_chkAreaRoughing and click m_btnAreaRoughing.

In the sub-dialog I'll check m_rbByPctOfCutLength, read m_txtLengthTrimmingPercent.Enabled, and cancel. A final step cancels the main form. I read the values into locals and assert after the dialog closes. Each local starts at the opposite of its expected value, so a step that never runs fails the test. The test should pin three things: the impeller label is hidden, the approximation combo is disabled, and the percent box is enabled. Whether the dialog code currently does all three still needs checking when the test runs.